In the Epson FP90III RT admin designer code, the font for lblRTNearEndReceipt is built with a redundant cast of the gdiCharSet argument to byte. The same kind of needless cast noise shows up elsewhere in this plugin's admin code. It should be tidied for readability, with no change in behaviour.

Right now the designer sets lblRTNearEndReceipt.Appearance.Font to a new Tahoma 12pt bold font in GraphicsUnit.Point, and passes the charset as ((byte)(0)). The literal 0 is a constant that fits in a byte, so C# converts it implicitly to the byte parameter of that Font constructor overload. The explicit cast adds nothing. Writing a plain 0 picks the same overload and yields the same font.

The same cleanup is going into the other admin files at the same time. In one, the (object) cast before calling ToString on a data row value is dropped. In another, the (object)0 branch of a conditional becomes a plain 0, so the expression is now typed as an int instead of object. The column still receives the same value. Since this is designer-generated code, a later regeneration by the designer may put the cast back, which is harmless. No behaviour test is needed beyond a build and a quick look at the label's font.